When a GameObject, Object or Instance parameter has no value assigned, turning it into a string throws a NullReferenceException. It throws on the controller's serialized parameter, on the typed GameObjectParameter and InstanceParameter wrappers, and in the Debugging Log action when such a parameter is passed as a format argument. An unset reference is an ordinary state. It should print as "null" and not crash the state machine or hide the log output.

The serialized parameter's ToString switches on ParameterType and calls ObjectValue.ToString() for Object and GameObject and InstanceValue.ToString() for Instance, with no null check. The typed parameter classes likewise return this.Value.ToString(). A freshly declared GameObject or Instance parameter holds nothing, so any of these calls dereferences null. The Log action probably formats its objects array through these ToString overrides, so "target {0}, data {1}" blows up before anything reaches Application.logMessageReceived. I'll guard each reference-typed branch and return the literal "null". I considered making the Log action skip or replace null arguments, but the fault is in ToString itself, so fixing it there covers every caller at once. For the Instance case I'll read the instanceValue field directly and not the InstanceValue property, since I'm not sure the accessor has no side effects on an empty value. Value-type branches like Vector3 or Color can't be null and stay as they are.

Tests should pin the string "null" in three places: the controller's GetParameter("Instance"), a GameObjectParameter cast from a null GameObject, and a default InstanceParameter. A log test should spawn a state with a Log action referencing unset GameObject and Instance parameters, capture messages via logMessageReceived (unsubscribing in a finally), and expect exactly "target null, data null".